The wind, seismic and snow action calculators still carry the old "selviRen" prefix. The other calculation classes are moving to a common "csiCalc" naming, so these stand out. Rename them to match, keeping their object type codes 3273, 3274 and 3275. Saved data must still load as the same objects, and snow, wind and seismic load calculations must behave exactly as before.

This registration file creates the three action objects in two places. One is the registerObject calls. The other is the switch that builds an object from its type code: 3273 for wind, 3275 for seismic, 3274 for snow. The classes themselves are being renamed to csiCalcAzioniVento, csiCalcAzioniSisma and csiCalcAzioniNeve. Any leftover reference to the old names will stop compiling. So here I only swap the constructor names and keep every case label and the csiTrattoSezioneSolaio.specialized_parent line as they are.

I keep the literal numbers in this switch. The sibling registration switch uses ot_Type constants, and I could switch this one to match. But that is a separate cleanup, and keeping the codes fixed is what lets stored objects resolve to the same classes. Other places still need the rename too. These include the calcNeve, calcVento and calcSisma casts, the test helpers, and probably the verification section classes, which get the same prefix change. A test should build each object through its type code and check that it comes back as the renamed type. The existing wind and seismic numeric checks should still pass unchanged.